The stock search by partial name is written out twice, once in each of two view models. Each copy handles empty text, the busy flag and the service call on its own. They should share one behaviour so the two searches cannot drift apart. The tests also repeat their own "add a stock to the watch list" steps and should share them.

In this view model, the text-changed handler yields once, then trims DescrizioneParziale. If the text is not empty, it sets BusyRunning, calls StockServices("elenco titoli").ListStockByDescr and clears BusyRunning. It then drops the result if the text has changed in the meantime, and otherwise fills TitoliList and sets ElencoTitoliIsVisible. RicercaTitoloViewModel does the same thing, except that it returns early with an empty list and sets no visibility flag. I am moving that shared core into a public static Cerca on RicercaTitoloViewModel. It takes the BaseModel so the busy flag lands on whichever view model asked, and it returns an IList already converted with ToList. Both callers keep their own staleness check and what they do with the list, because that part really does differ: here the visibility flag has to be set too.

Empty text must still give an empty list without touching BusyRunning. Here that ends with ElencoTitoliIsVisible set to false. The result's type changes, so I assign it straight to TitoliList; whether TitoliList is typed as IList is worth a quick look. On the test side, the menu, Watch list, Add, type, tap row 1 sequence moves into TitoliWatchTests.Aggiungi. BackgroundTests.Avvia becomes internal so PushTests can drop its own copy. Tests should still confirm that a search for "eni" lists rows and that empty text lists none.